Nothing checks from end to end, through the real start-up process, that the globe's world opens its map of locations. A location still locked by the player's progress should say that it is locked. An open one should list its quests with their stamina and objectives. This behaviour should be pinned by a test so that regressions in world navigation are caught.

The quest tests in this class work on BlackcombQuestDTO objects and on the manager directly. None of them drives the game the way a player would, from home to globe to world to location. So I want a scenario test that goes through the shared StartRun helper. It starts the game in its own process on data past the tutorial and plays taps and waits. It first has to clear the start-up calendar popup with claimBtn and Ok_Btn, the same steps the home and team tests use. Then it taps world_1. Checking the labels on a screen object would not tell me that the real data and the real progress gates agree, which is why I go through the process.

The test should pin down a few things in order. The WorldScreen shows The Meadow. Tapping location_2 brings up GenericPopupOne titled "Location locked", and Button dismisses it. Tapping location_1 opens QuestScreen with Forest Gate, stamina 3, the Enter_Btn button and the "Win within 15 turns" objective. Shows checks each part in order and rejects any exception before the last one.